The device tests keep their backend plumbing scattered across the test classes. The background-job tests define their own request-recording relay, with a private way to launch the device against it. The main-screen tests have their own device runner and helpers. Several tests spell out the path to the device's database file or secure storage by hand. Each new test area copies another variant. I want one shared set of test helpers: a device run works the same whether it points at the backend directly or through a relay, and common paths and scripts come from one place.

Right now BackgroundJobTests carries the whole BackendRelay class. That class is a TcpListener on a loopback port that records each request's time, request line and answering backend. RestartAt switches it to another BackendServer from a chosen request on. It forwards each request with "Connection: close" so that every request picks its backend anew. It also has a RunDevice method that duplicates what DeviceScript.Run does for a plain server: it writes the script, starts Device.dll, and sets DEVICE_DIR, FENNORIO_BASE_URI and FENNORIO_CYSANIX_URI. The only difference is which addresses go into those variables. Meanwhile MainScreen has its own runner, RunWithSteps, plus OpenUnit and Screens, and other tests build the database path from "sdcard", "Talnotec", "FENNORIO", "FENNORIO_001.db" inline.

The cause of the duplication is that the device launcher only knows a BackendServer. Nothing names "something with a BaseUri and a CustomerSuccessUri". So I'm introducing an IBackend interface with exactly those two properties, implemented by both BackendServer and BackendRelay. DeviceScript.Run can then take an IBackend. RunDevice disappears, and the tests call DeviceScript.Run(deviceDir, relay, ...) the same way they call it with a server.

I'm moving BackendRelay next to BackendServer, into the shared backend helpers, rather than leaving it in one test class. The other test areas need it too: the main-screen tests want a proxy that fails one request. The relay therefore gains a Fail capability with a status and delay, replacing the separate failing proxy in MainScreen. I'm pulling the free-port probe out of BackendServer's constructor into a static FreePort, so other helpers can reuse it. The alternative is to leave each class with its own launcher and tune them separately. That keeps drift alive: the environment variable names and the 120000 ms exit wait would have to stay in sync by hand.

In this file, ToMainFrame, a script fragment that taps the first search row and waits 4, goes away. The LiveTimer test's sequence of first start, login, tap row 0 and wait 4 is exactly what MainScreen.OpenUnit(0) did. That helper moves into DeviceScript as OpenUnit, so the test uses DeviceScript.OpenUnit(0). In the UsageReport test the tap-and-wait sits after the filter commands, where OpenUnit doesn't fit, so I inline the two commands there. The database path becomes DeviceScript.Database(deviceDir), and the secure storage read becomes DeviceScript.SecureStorage(deviceDir), so the device's file layout is written down once. The now unused usings go: Diagnostics, Net, Sockets, Text and Tasks.

Edge cases to keep intact include the relay's restart behaviour. The switch must happen under the lock, on the first request whose line contains the marker, and then be cleared. ForcedLogout depends on "/getAnalytics?assetType=u&assetID=101" being answered by the restarted server. Fail must not interfere with RestartAt's recording: a failed request still has to appear in Requests. I need to keep the forwarding of any form body after the head as well.

Callers elsewhere need updating. The main-screen tests move off RunWithSteps, MainScreen.OpenUnit and Screens to the DeviceScript equivalents. Tests that sent commands through a local sendCommand use a shared BackendClient. Those changes still need a look in the files I'm not editing here.

There is no new behaviour to test. The existing tests are the check, so LiveTimer, UsageReport and ForcedLogout must pass unchanged in their assertions. That means the same InOrder sequences, the same timings between recorded requests, the emptied SECURE_PASS_ANDROID_FENNORIO, and SelectedItemID "-1". A relay-based run and a direct-server run should produce the same environment for the device.